The simulated product monitor does not remember setup values. Writing a setup register changes nothing on the device side, and a read just hands the caller's own object back. A written value should come back on later reads, single or all, as a real device does.

Today the read handler takes the caller's `Setup`, marks it `Readed`, and passes that same object to `OnSetup`. The write handler changes nothing in `TestPM_Data`. So the "device" has no state. Whatever `RAW` the caller happens to hold is what comes back. A write is never stored, and a later read, for example from `SetupAll_Read`, cannot report it.

I'll treat `Info.ListSetup` as the device's register store, matched on `RegStart`. On write, I copy the incoming `RAW` into the matching stored entry. On read, I swap `Setup` for the stored entry before marking it read and raising the event, so the answer comes from the device, not from the request.

Copying only `RAW` keeps the stored item's identity. Nothing else about it changes.

If `Find` returns null, the read path calls `GroupStateNow` before the null check, and the write path dereferences the result directly. That lookup still needs a look.

The test should write "On" (`RAW = 1`). It should then set the caller's copy back to 0 and check that `SetupAll_Read` and a single `Setup_Read` both report "[1] - On".